The habitat screen's pending-ask check does not build. It calls Reports.BoutOf with a ref argument, but BoutOf now reports the bout through an out parameter. Pending asks should again clear when the asker is already in a bout with the one it asked.

Each frame the pending-ask loop checks every slot's ask. An ask is dropped when its target index is gone or it is older than 3 seconds. It is also cleared when Reports.BoutOf finds the asker already in a bout whose Partner is the asked index, because that bout counts as a yes. Otherwise, after a round and 0.6 seconds, the asked one cues AnswerNo if it is awake and not in a bout. Elsewhere in the partial class, BoutOf is already called with out, as in PlayPrime. That suggests its signature now takes an out parameter, so this ref call no longer compiles.

The fix is to pass bout with out and leave the logic alone. With out, the method must assign bout on every path, and we read Partner only when it returns true. That matches the order of the && check, which reads Partner only after a true return. Any other ref callers of BoutOf probably need the same change and still need a look. A test should pin down two cases: an ask to a partner already in a bout with the asker clears with no cue, and an unanswered ask past the round and time gate still cues AnswerNo.